In the BOM explorer, clicking Completion, Release or Revise with no row selected in the BOM tree should do nothing. The BOM's status should stay as it was, and the tree's handlers should stay as they were. Today such a click seems to leave the tree's SelectionChanged and FocusedNodeChanged handlers attached twice, so each later selection or focus change probably runs its handling twice. I want one handler of each left in place.

The status-change routine behind these menu items bails out early when there is no parent BOM, no nodes, or no selection. The comment I am placing with those checks suggests they currently sit inside the try block, and its finally reattaches the tree handlers. When the routine returns before the handlers are detached, the finally still adds them again, so the tree ends up with duplicates. I will move the three guards (iParentBOMId <= 0, an empty xtlBOM, an empty Selection) ahead of the try. That way an early exit never reaches the reattach. Counting handlers inside the finally would be fragile by comparison. The other exits inside the try come after the detach and still need the reattach.

The test should cover all three items. Each one is offered only for one BOM status, so I set BOM_STATUS to 0, 1 and 2 in turn. For each, I clear the selection, click the item, and use reflection to read the invocation lists of TreeList's private SelectionChanged and FocusedNodeChanged fields, expecting exactly one entry in each. After closing the explorer, the status must be unchanged. Dialogs are answered Yes, so a confirmation prompt cannot hide the bug.